The connection window's status badges ("Connecting", "Checking", "Connected", "Disconnecting") each spell out their own text and background RGB values wherever the status is set. Because the same colors are repeated in several places, changing a status color means hunting down every copy, and the copies can easily drift apart. The status colors should each be defined once and reused everywhere, while everything looks exactly as it does today.

Right now the two initial badges, "Connecting" and "Checking", both set ForeColor to Color.FromArgb(3, 105, 161) and BackColor to Color.FromArgb(224, 242, 254). The close path calls SetRemoteStatus for "Disconnecting" with an amber pair (180, 83, 9 on 254, 243, 199). The connected path calls it for "Connected" with a green pair (4, 120, 87 on 220, 252, 231). The progress pair is already copied twice, and other SetRemoteStatus calls in the file probably repeat these pairs too. I will replace each pair with a named static color: a progress, a warning and a connected fore/back pair. That is simpler than a status enum or a lookup table, because SetRemoteStatus already takes the colors as arguments, so its signature stays the same.

The values must stay exactly as they are, so nothing changes on screen. I need to make sure the fields exist once in this class, holding these RGB values. I also need to check the rest of the file for further literal copies, such as failure or reconnect states, and switch them over. BorderColor (186, 230, 253) stays a literal for now, since it is a separate border shade. No behavior changes, so a test only needs to check that each status still shows the same fore and back colors as before.